When the user filter is switched on in the main window and the configuration is saved, the remotes and events the filter is hiding are apparently lost from the saved configuration and event log. Saving should always write every remote and every event, whatever the filter shows. The filtered view on screen should stay exactly as it was after the save.

Both DeviceConfiguration and DeviceEventLog are written with XmlSerializer straight from their live lists: users is a Filter.UserList, and Events is a FilteredBindingList<RemoteDeviceEvent>. Those lists hand out only the items that pass the current filter, while the full set lives in innerList. So serialization probably walks only the visible items, and with the filter on, a save quietly drops the hidden remotes and events from the .dcf and log.xml. I could clear or suspend the filter around the save, but that would fire list resets at the bound grids, and the user would see the view flicker or lose its state. Instead I'll expose AllItems on the filtered list: it returns a copy of innerList, hidden items included. During save I swap in a fresh, unfiltered list built from it and put the original back in the finally block. That way the views bound to the original list never see a change, and an exception during writing still restores the shown list.

The test turns on admin mode, adds two users and two events, activates FilterUser through checkBoxActive, unchecks checkBoxOutput2 so user 2 and its event are hidden, and clicks save. It should pin down that both files reload with serials 1 and 2 and event numbers 1 and 2. It should also check that afterwards the in-memory lists still show only Anna and a single event, so the filter survives the save.